The explode tool and its sibling editing tools call shared helpers under names that do not say what they do. A routine that checks whether the current edit layer is usable is called something like an authorization or registry lookup. Tolerance and digit-count helpers read as feature counts and rounding, and the same helper goes by different names in different tools. That makes the code hard to follow and easy to misuse. Each call site should use one accurate, shared name. The explode tool's COM attributes should also declare its class GUID only once, with no change in behaviour or registration.

Today the rectangle explode tool calls several shared helpers whose names do not match their job. In OnCreate it calls StringTables.CheckLicence before the existing IntTableA sum test. In both editor event handlers it sets vbwYerlesik from LayerUtilities.ProductAuthorization(StringTable.GetString(4483)). On mouse-up it gets the count of features inside the envelope from ApplicationOwnerCount and opens the cursor with ApplicationLayerFeatures. It fills dFeatureClassCount from FeatureClassFeatureCount and derives nVertexCount from RoundUp(...) - 1. The surrounding comments already describe these as a feature count by geometry and a spatial search, so the names are the odd ones out. The sibling tools make this worse. ETCogoSelectGetTraverse calls the edit-layer check GetEditState, and ETCleanDangles calls it mf_GetRegistryStuff. Each tool seems to carry its own alias for one routine.

The fix I am settling on is to give each helper one descriptive name and point every caller at it. StringTables.Initialize becomes the single setup call. LayerUtilities.IsValidEditLayer replaces the authorization, edit-state and registry aliases. ET_GetFeatureCountByGeometry and ET_SearchByGeometry cover the envelope count and search. ArcObjectHelpers.ET_SpatRef_GetXYTolerance and GetDecimalDigits replace the feature-count and rounding names. I could keep the old names as thin wrappers, but that leaves the misleading vocabulary alive and invites new callers to use it. I prefer to rename at every call site, in this tool, in ETExplodeCommand, in ETCogoSelectGetTraverse and in ETCleanDangles. I still need to search the whole project for any remaining callers of the old names before they go away. Arguments and argument order stay exactly as they are. The zero-count early exit, the Nothing-cursor message 5169, and the sum-equals-28 gate in OnCreate are untouched. I leave the local names dFeatureClassCount and nVertexCount alone to keep this step narrow, even though they now read oddly next to a tolerance call.

The attribute block on ETExplode sets a Guid attribute and also passes the same GUID, 6cd5640f-9b81-4b2b-a1db-b7714f626a21, as the class id to ComClass. The duplicate is redundant, so I drop the Guid attribute and keep ProgId and ComClass. ETExplodeCommand gets the same treatment for its 7834c053 GUID. The class id still comes from ComClass, so the registered identity should not move. I want to confirm that after the build, because the ArcMap customisation refers to the tool by it.

The edge cases I care about all sit on paths where nothing else changes. A drag that encloses no features must still return before the cursor or edit operation is created. A Nothing cursor must still only show the message, with no edit operation open. The event handlers must still fall back to vbwYerlesik = False, or the message, when the check throws.

For testing, the project has to compile with no references to the old names left. The tool should register under the same CLSID and ProgId. Enabling on start and stop of editing should behave as before. A drag over multipart features should still split them into single parts in one undoable operation, and an empty drag should do nothing.